The completed-event handling in this TimApi class is littered with old bug-tracker references: "b15849" above each completed-thread method, "b15891" and "b15876" floating before the close-maintenance-window event and notifier, and "bug 17383" / "END bug 17383" wrapped around the single line that resets the running request. These tags point at tickets that mean nothing to someone reading the code today, and they make the repeated methods noisier than they need to be. Please strip them out so only comments that explain the code remain. Behaviour must not change.

Each async operation here (open and close maintenance window, activate service menu, open and close dialog mode) has a completed-thread method. It casts its Object argument to the matching event-args type, calls the user's handler inside a try block, logs SEVERE with a message like "OpenMaintenanceWindowCompleted Failed in UserApplication" if that throws, then sets m_RunningRequest to RequestTypes.NoRequest and logs exiting. Above each method sits the helpful comment "Thread to allow fast start a new command", followed by a bare "// b15849". The reset line is wrapped in "// bug 17383" and "// END bug 17383".

These tags are ticket numbers and carry no meaning for a reader. The line "Thread to allow fast start a new command" already gives the reason these run on a separate thread. The reset of m_RunningRequest is plain enough without a begin/end bracket naming a bug. The stray "// b15891" before the CloseMaintenanceWindowCompleted event doc comment, with its blank line, and "// b15876" above notifyCloseMaintenanceWindowCompleted say even less.

So I'll delete only those ticket-tag comments. I'll keep "Thread to allow fast start a new command" because it explains design intent. I considered rewording the bug 17383 bracket into a short explanation of why the request state is cleared after the user callback. But the code doesn't say what that ticket was about, and I'd rather not invent a rationale. Dropping it is the honest choice. I'll also remove the blank line left behind after "// b15891", so the XML doc comment follows the previous method without a double gap.

Care points: the doc comment on the CloseMaintenanceWindow event must stay intact and directly above its declaration. No statement may move. In particular, m_RunningRequest = RequestTypes.NoRequest has to stay after the try/catch around the user callback and before logger.exiting, in all five completed-thread methods. That ordering is what lets a new command start only once the callback has returned. I'll also make sure the five methods end up consistent, so none is left with a half-removed bracket. Some of the blank lines after the reset carry trailing whitespace, and I'll leave those alone to keep the edit narrow.

The same tag styles probably appear in other methods of this file or in sibling classes. I could search for "b158" and "bug 17383" and clean those too. For this pass I'm limiting the edit to these completed-thread methods and the close-maintenance-window event area. A broader sweep can follow separately.

Nothing executable changes, so there's no new behaviour to test. What matters is that the build still succeeds and the existing tests still pass. If a test exists for one of these flows, it should still check two things: after a completed handler runs, even one that throws, m_RunningRequest is back to NoRequest, and a following command is accepted. That check guards against a comment edit accidentally dropping or moving the reset line.